When fetching history changes, the code releases each cursor with Marshal.ReleaseComObject without checking it first. If a cursor is not a real COM object, that call throws, and the history lookup fails during cleanup. Cursors should be released only when they actually are COM objects, so change retrieval completes.

In the change-gathering routine, the cursor is released in two places. The first is after looping rows into featuresByOID. The second is inside the block that builds jobDatesMap, before "Done building JobSessionRecords" is logged. Both call Marshal.ReleaseComObject unconditionally. That method throws an ArgumentException when its argument is not a COM object, for example when a cursor comes back as a managed wrapper or implementation. So a purely cleanup step can abort the whole query.

I am guarding each call with Marshal.IsComObject rather than wrapping it in try/catch. The guard states the intent exactly and does not swallow unrelated failures. A null cursor still needs a look: IsComObject throws on null, and the guard does nothing about that. The same pattern appears where the form releases pCursor after StopEditOperation, so that call gets the same guard. A test should run the routine with a managed, non-COM cursor and confirm no exception. It should also check that real COM cursors still get released.